The equity curve calculation computes nothing. When the data pack it is attached to runs its calculations, CCalc_EquityCurve's arrays keep only whatever callers pushed in through its Set members. Anything reading the curve by index can therefore see stale or empty data. The curve should come from the pack's own bars: each bar's date, its close as the equity, and its volume as the percent invested. It should also support incremental updates from a start record.

Today Calculate is an empty Try block. Its summary says so outright: nothing is computed, and the arrays hold only what callers supply. The data pack calls Calculate on each calculation with oDP and nStartRec, and CNSDPBase exposes NumRec plus ArrDate, ArrClose and ArrVolume. So I can fill madDateRange, mafEquity and mafPercentInvested straight from those arrays instead of waiting for a caller to set them. I set mnNumRec to oDP.NumRec and size the arrays to it with ReDim Preserve. That matches the indicator library's convention of keeping earlier bars during an incremental run. Then I copy from nStartRec through mnNumRec - 1. I loop only to NumRec rather than taking the Arr* arrays whole, because those arrays may hold more slots than NumRec.

For edge cases: with NumRec <= 0 I exit early and leave the arrays as they are, rather than wiping a curve someone set. A negative nStartRec, or no curve held yet (mafEquity Nothing or empty), restarts from bar 0, so a first incremental call can't leave the leading bars blank. I still need to check the pack's Arr* arrays are at least NumRec long. The Set members and ArrayNumRec should probably be looked over for consistency with mnNumRec.

Tests should pin down three things. A full run copies date, close and volume per bar. A later run from nStartRec keeps the earlier values. An empty pack leaves the existing arrays unchanged.